The Form_Config upload-failure test carries its own copy of the code that answers modal dialogs and invokes private form methods by reflection. The test helpers already have both. The duplicate should go, so that every test answers dialogs and calls handlers one way.

In this helper class, Answer starts a WinForms Timer that answers the modal dialogs a call opens, using queued DialogResults in order. Call invokes a non-public instance method on a form by reflection. Both are private. That is why the upload test in the other test class rebuilds the pattern by hand: its own timer, an `answered` flag, and a raw GetMethod/Invoke on Up_Load_Click. Making both helpers internal lets that test use them as FormsTests.Answer and FormsTests.Call. Nothing outside the test assembly needs them, so internal is enough and public is not. Pulling the helpers into a new shared class would be a larger move than the need calls for.

The caller then changes. It wraps the click in `using (FormsTests.Answer(DialogResult.OK))`, which assumes the returned Timer is disposed at the end of the block. The `answered` flag goes away. The wait loop instead watches for the status label reaching "Failure to upload data！" together with the progress bar returning to 0. The test should still assert that status text and the area list.